The generated interop wrappers cast values to Il2CppObjectBase before every IL2CPP pointer conversion, even where the value's type already converts. This clutters setters and constructors. Calls should pass the value directly, and no behaviour should change.

In the factionColors setter, the object pointer is fetched with Il2CppObjectBaseToPtrNotNull(this). The field offset comes from il2cpp_field_get_offset. The new array is then stored through il2cpp_gc_wbarrier_set_field, with the value converted by Il2CppObjectBaseToPtr((Il2CppObjectBase)value). That cast is probably redundant because the array wrapper type probably derives from Il2CppObjectBase, and the other wrappers follow the same pattern.

I'll drop the cast and pass value straight to Il2CppObjectBaseToPtr. The write barrier stays, so the native collector still tracks the stored reference. The same cleanup applies to the similar setters, including the double cast through object, the constructors that fill argument arrays, and the Il2CppObjectBaseToPtrNotNull(this) calls. Where a cast was actually needed for the code to compile, removing it would break the build, so I still need to check the types. For a null value, the result should be the same as before. A test should confirm that setting and then reading the field round-trips, both for a real array and for null.